The relation table in the typed dataset has no key. Nothing stops two rows sharing the same id_relation or leaving it empty, and callers cannot look up a relation by its id directly. id_relation should act as the table's primary key, so rows can be found by id and duplicates are rejected.

Today the crmp_relation table's InitClass only builds its columns. It ends with the num_icone column and declares no constraint. Rows.Find therefore has no primary key to search on, and the typed table offers no keyed accessor. Callers probably loop over rows to match id_relation. I want a unique constraint on columnid_relation, flagged as the primary key, and I want the column to disallow DBNull. I'll add a typed FindByid_relation(int) that wraps Rows.Find and casts to crmp_relationRow, following the usual typed-dataset pattern, rather than asking callers to write their own lookups.

Edge cases: Find returns null when no row matches, so the accessor does too. Loading data that repeats an id or has a null id will now throw, because the dataset sets EnforceConstraints to true. Whatever fills this table needs a look to confirm ids are unique. Clone and CreateInstance should re-create the constraint through InitClass. A test should find an existing row by id, get null for a missing id, and see a duplicate id rejected.